The character reader and some neighbouring game-data classes spell out every type in full, as in TorchView.Game.Vector, TorchView.Game.Character and TorchView.Game.SVTHelper, even though the code already lives in the TorchView.Game namespace. The prefixes make signatures and the block-reading code harder to scan and bury the field order that matters when following the save format. I want these references shortened to the plain type names, with no change at all to what is read, in what order, or what the public properties expose.

The Character class sits inside namespace TorchView.Game, yet every property type, method parameter and static call that names one of that namespace's types carries the full TorchView.Game prefix. That covers Position as TorchView.Game.Vector, Orientation as TorchView.Game.Matrix, Spells, BonusResistance, Items and the three effect arrays, Read's return type and the `new` it does, and each ReadFirstBlock through ReadItems helper taking a TorchView.Game.Character. The reading logic is already split into four blocks plus small helpers with comments about byte order, but the long names crowd out the reads themselves, for example the spell initializer where the comment about Name coming before Level matters.

The qualification is redundant. From inside a namespace declaration, C# looks up a simple name among that namespace's members before it looks at any using directive. So Vector, Matrix, Spell, ResistBonus, Item, Effect, Time and SVTHelper bind to the TorchView.Game types whatever else is imported. I mean to strip the prefix everywhere in this file and keep each expression and its position exactly as they are, so that the sequence of ReadInt32, ReadSingle, ReadString and the nested Read calls stays identical.

An alternative is a using alias per type, or dropping only some of the prefixes. Aliases would be noise for types that already resolve. A partial cleanup would leave the file inconsistent. The bare name is the idiomatic form and matches how the rest of the code probably refers to these types. I also leave the block structure, the comments and the negative-count handling in ReadMods and ReadItems untouched, because this is a readability change and should not mix in behaviour.

The edge cases are name collisions. Vector and Matrix are common names, and if the file imports a namespace with types of those names, an ambiguity would only appear if the lookup reached the using directives, and it does not, since TorchView.Game wins first. I still want the build to confirm it. Where a property shares its type's name, as with FunctionKey in the other class, C# resolves FunctionKey as a type in the declaration, because only types are looked up in a type position. I should check any member access on such a property still binds as meant. In Character no property is named after its own type: Position, Orientation and TimePlayed differ from Vector, Matrix and Time, and Spells and Items are plural. Calls like Time.Read and Vector.Read should therefore still reach the static methods. Inside Character, `new Character()` and the Character parameters simply name the enclosing class.

Other files in the same namespace probably carry the same habit. The class with the FunctionKey property is one I am tidying at the same time, and I should search the project for other TorchView.Game.-qualified references inside that namespace so the style ends up uniform. Public signatures do not change in any way callers can see, because the types are the same. Reflection, serialization and binary compatibility are unaffected.

A test should pin down that reading is byte-for-byte unchanged. That means feeding a known character record to Character.Read and checking that Name, Position, Orientation, PlayerLevel, TimePlayed, the four Spells with their names and levels, BonusResistance, Strength, Dexterity, Mods and Items come out the same as before, and that the reader ends at the same stream position. If such a fixture already exists, a clean compile and a passing run of it are enough. Otherwise one small record, including a negative mod count to exercise the empty-array path, would guard against an accidental reorder.